The XML documentation on the translation interfaces has several misspelled type and property names. "RateEntitiy" appears in the Translate overload summaries, the Registry example lists "Descrtiption" as a property, and similar slips appear in neighbouring interfaces, such as "DataObjectEntitiy" and "Translatableproperty". These comments feed IntelliSense and generated API docs. The misspellings make names harder to search for and may lead readers to copy a wrong identifier. The comments should spell every referenced type and property exactly as it exists in code. No behaviour or signatures should change.

The interface that exposes the Registry dictionary and the four Translate overloads carries doc comments with wrong names. Four of its overload summaries name "RateEntitiy" as an example ITranslatable type. The example on Registry lists the preferred property names as "LongName", "Name" and "Descrtiption". That last one matters more than a cosmetic slip: the registry maps an entity key such as "EntityType.Channel" to actual property names. A reader who copies the example could register a property that never resolves. The spelling should match the real TranslatableProperty.Description member.

The sibling files have the same kind of problem, so I'm fixing them in the same pass. Otherwise searches for "RateEntity" or "DataObjectEntity" would still miss some comments. ITranslatable's summary and its EntityIdentifier remarks say "DataObjectEntitiy" and "RateEntitiy". The EntityIdentifier remarks also refer to "ITranslatableEntity.QualifiedName", and the type these comments are about is ITranslatable, so that should read ITranslatable.QualifiedName. The interface with the generic Translate<T> overloads describes its property parameter as "The Translatableproperty instance", and that should use the real casing, TranslatableProperty. I'm only correcting names that refer to actual code identifiers or property strings. That keeps the change narrow and easy to review.

I'm deliberately limiting this to comment text. No member names, signatures, parameter names or the Registry type change. That means no caller or implementer has to change, and binary and source compatibility are untouched. Renaming anything in code would be out of scope; the identifiers themselves are already spelled correctly, and only the prose describing them drifted. I'll also keep the existing sentence structure. That way, generated documentation diffs show only the corrected words.

There is nothing behavioural for a unit test to pin down. The useful checks are that the solution still builds with XML documentation generation enabled and produces no new warnings. The <param> names must still match the method parameters. It would also be worth grepping the codebase for the old misspellings ("Entitiy", "Descrtiption", "Translatableproperty"). That would catch any remaining occurrences in other comments or documentation before this is merged.